On Mono, settings that still hold their default value come back empty after the editor is closed and restarted. This affects things like the open-file dialog filter, the editor font family and the HTML export style. The defaults should survive a restart, and the tests should catch it when they do not.

The persistence test closes the window and then starts a new one against the same in-memory Settings.Default. It never reads back what the close saved, so it passes even when the saved file holds empty values. To match a real second run, I'll call Settings.Default.Reload() right after Close. I'll also assert on settings the test never changes. The font family should still be FontFamily.GenericMonospace.Name while size 12 and Bold are checked. DialogOpenFilter should still start with "All Supported Files|". Those are the values Mono probably loses. The fix itself goes in the settings-saving code: before Save, assign every property in settings.Properties to itself, so defaults are written out explicitly.

The HTML export test has the same blind spot. It builds its expected text from Settings.Default.ExportHtmlStyle. If that setting came back empty, the test would happily expect an empty style block. I'll assert on a literal prefix of the real stylesheet, "div.code { font-size: 8.25pt;", so an emptied style fails. Reload changes shared static state, so I should check that other tests do not depend on values set in memory before this one runs.